The installer deletes each zip archive once extraction finishes, whether or not extraction worked. If the extraction tool fails or throws, the archive is still removed, so the files are lost and the install cannot be repaired. An archive that did not extract should be kept. The XML reader used when reading feature data should also be closed when done.

Right now ExtractFiles is void. It launches the extraction tool, waits on process.WaitForExit, and swallows any exception in an empty catch. The caller in the feature loop then goes straight on to delete fileList[m].FileName. A tool that exits with an error, or an exception such as a missing executable, therefore leads to the archive being deleted with nothing extracted. I'll have ExtractFiles return a bool: true only when the process exit code is 0, and false from the catch. The caller then uses continue to skip the delete for that archive and moves to the next file. Skipping seems better than throwing or aborting the custom action, because one bad archive shouldn't stop the others from being handled. I'm assuming the tool returns 0 on success, which is probably true but worth confirming. Other callers of ExtractFiles still need a look.

Separately, xmlReader is never closed after its read loop, so the file handle stays open. I'll close it after the loop. A using block would be tidier, but closing after the loop is the smallest change. Tests should check that an archive whose extraction fails, by nonzero exit or by exception, is not deleted, and that a successful one still is.